The methods that build a node's path (by ID, by sequence, by text, and by a span field value) return wrong strings for any node below the root. Instead of listing ancestors from the root down, each segment is repeated. For example, a node with ID 7 under a root with ID 5 comes back as "7/5/7/" instead of "5/7/". NodeComparer reads the sequence path by segment position, so nested nodes also sort incorrectly. Every path method should return exactly one segment per ancestor, root first, each followed by the separator. The doc comments should describe this.

Each path method starts at the current node and walks up through Parent until it reaches null. On every pass it appends the new segment, the separator, and the whole string built so far to the end of the StringBuilder. That end is the wrong place, and it also copies earlier text back in. Tracing the ID case for a node 7 under root 5 gives "7/" after the first pass and "7/5/7/" after the second. The output is correct only for a root node, which gives "5/". The comment above GetIDPath already admits that earlier text gets copied, but its own example of "5/5/7/" doesn't match what the loop produces either, so I'll rewrite it.

The bug matters most in GetSequencePath. NodeComparer splits that string on "/" and reads segments 0 through Level. It probably expects segment 0 to be the root's sequence. With the current output, segment 0 is the node's own sequence, and later positions hold duplicated text, so any comparison across levels is off. The same loop body appears in the text path and in the span-field path, including both of that method's fallbacks to Text, so I'll fix all of them together.

The fix is to put each segment in front of what is already built, with Insert(0, segment + separator), and leave the upward walk as it is. Another option is to gather the segments into a list, reverse it, and join it. That would avoid repeated shifting, but it changes every method more than this needs. Trees this deep are shallow, and Insert keeps each method close to what it is now. Every segment, the last one included, still ends with the separator, so a root still gives "5/". Callers and the comparer's splitting therefore see the same trailing form as today.

Tests should check a root, a child, and a grandchild for each of the four methods. For example, the grandchild ID path should be "5/7/9/". I also want cases where the span-field path mixes field values with the Text fallback, and one where a node's Text is empty. The comparer needs a check too: siblings under different parents should order by their parent's sequence first. Finally, I need to look for any callers that may have coded around the broken output.